The scene files' comments cite tracker issue numbers, such as "issue 18" on the hop-over puzzle header and "issue 15" beside the shop call. These numbers mean nothing to someone reading the code without the tracker and will go stale. The comments should describe the code on their own, without the references.

HopoverScene's header comment calls it a hop-over puzzle with "(issue 18)". The Shop.Add() call is annotated "the shop and the special offer (issue 15)". The same pattern appears in HopoverLevelsScene, M3Scene and TreeScene, with issue 10, 13, 15, 17 and 18. The descriptive part of each comment already says what the code does. The parenthetical issue number only points to an external tracker the reader may not have.

I'll strip just the "(issue N)" fragments and keep the rest of each sentence word for word, so the explanations of the board root, the popups and the shop stay intact. I won't rewrite or expand the comments. This is comment-only, so behaviour is unchanged and there is nothing to test beyond the project still compiling. Other scene files probably carry the same references and should be checked with a search for "issue " so none are missed.